When a path on a square grid is built from single diagonal steps, the default counting rule never charges the extra square for every second diagonal, so the running count along the path comes out too low. Counting should follow the whole path, not each step on its own.

Today `PathCounts` handles each step by itself. It rounds the step's dx and dy into cells and passes them to `Tools.CountSquares` with the Chebyshev and Saga settings. Under the default rule, a lone diagonal step is always a "first" diagonal. A path of five one-cell diagonal steps therefore adds 5 feet per step, and the alternation never appears. The fix is to keep running totals of straight and diagonal squares across the path. Each step's cost becomes the count after adding the step minus the count before it. That way the default rule sees the diagonal parity of the whole path. The Chebyshev and Saga rules are probably simple sums, so differencing should leave them unchanged. The hex branch is left alone.

I pass `straight + diagonal` and `diagonal` as the two distances, using absolute dx and dy per step. Zero-length steps then add nothing. The doubling into difficult cells still needs to apply to this per-step difference. A test should walk five single diagonal steps from cell (0, 0), with the last step going into a difficult cell. It should expect the counts 0, 5, 15, 20, 30, 40. Here the last step's 5 doubles to 10. The doc comment needs updating to describe the path-wide rule.